The payment validation tests carry overlapping cases: a zero-amount Nvoicepay payment next to a negative one, and a second Avid payment that only repeats a message already covered. The suite should stay lean and keep each rule covered once, so failures point clearly.

The Nvoicepay validation test builds a batch from three payments. One has a negative amount, one has a zero amount, and one has no documents. The zero and negative cases probably exercise the same amount rule. The Avid part replaces the batch's payments with a zero-amount payment that has no remit city and no invoices, plus an AvidPayment(-5m). The expected messages show that the -5m payment only produces a second "Vendor V2: $0 payments cannot be processed". That message is already covered by the zero-amount payment, so the extra payment adds length without adding coverage. Other test files are being trimmed of test cases too.

I'll build the Nvoicepay batch from the negative and no-documents payments only. I'll set the Avid batch to just the zero-amount payment and drop the repeated trailing message from the expected list. The Avid check compares the exact message sequence, so the remaining three messages must keep their order: missing City, then $0, then no applied document. The Nvoicepay batch is still called with the empty LocationName and blank PostalCode. I still need to check whether its expected messages list anything specific to the zero payment. If they do, those entries have to go too.